The comments in this audio profile class's setup code label sections as "Step 1." and "Step 2.", but nothing else in the setup follows a numbered sequence. The labels read as a procedure that isn't there. They should describe what each block does, without the step numbering.

The constructor sets m_DataFlow and m_JackType. It then fills m_PropertySet with ProfilePropertySet entries such as Enable_CONLAB_HPSPK_LFX, CONLAB_HPSPK_SPKANGLE and Enable_Channel_COPY_LFX, and then allocates EnablePropertyName. Two comments head these blocks as "Step 1." and "Step 2." The numbering suggests an ordered procedure, and that is misleading when the surrounding code is not described as steps. The fix is to drop the "Step N." prefixes and keep the descriptive text, including the existing "settup" spelling, so the comment content otherwise stays the same.

This touches comments only. The property indices, default values, types and the EnablePropertyName dimensions stay exactly as they are, so behaviour cannot change and no test applies beyond confirming it still builds. Other profile classes probably use the same "Step" comment pattern and may deserve the same cleanup, but that needs a look. Here I limit it to this file.